The title scene builder sets up the clouds, trees, otter shooter, logo, logo texts and the new-year decoration, but several of the title screen's behaviours are not attached. The outer hard clouds drift away from the screen edges on wide or narrow displays. The otter particles have no sorting layer, so they can draw behind other art. The logo does not lean when the phone is tilted. The logo texts sit too low on squarer screens. The seasonal decoration cannot switch to its second picture. The rebuilt title scene should behave like the real title screen on every screen shape.

Right now the title builder creates three hard clouds with Animated, spaced at -2, 0 and 2 on x. It also creates four trees, a transition, an otter shooter particle system at (0, -5), and the logo at (0, 2.5). Every object is placed in world units and given no adjustment. The language-following logo text gets its English, Thai and Japanese children and nothing else. The new-year decoration gets its date window, ending in January 2016, and keeps a single sprite. The scene looks right at one aspect ratio and breaks at others, and a few interactive touches are absent.

The cause is simply that the game's components for these behaviours are never added in the builder. The outermost clouds, hardClouds[0] and hardClouds[2], need ScreenBasedAdjustment so they hold the screen edges. I'll push the left one left and the right one right, 5 percent each. The middle cloud stays centred, so it gets nothing. For the logo text, SpriteRelateAspect with an offsetPositionToMaxScreen of (0, 0.4, 0) lifts it on squarer screens. The decoration gets a SpriteChanger whose sprites are its current SpriteRenderer sprite and a second placeholder, "NewYearDecoration2". Building that array from GetComponent keeps the first entry identical to what already renders.

The otter shooter needs a Renderer and a ParticleSystemSortingLayer with layerName "Foreground". Setting the sorting layer on the particle renderer directly would be simpler, but the project has a component for exactly this. Using it matches how the real scene is wired. Whether adding a Renderer component works in this setup is worth checking. In stock Unity a ParticleSystem brings its own renderer, so I probably need to confirm that the Kit stubs allow it.

Tilt gets its own helper rather than being inlined, because TitleTiltRecognition needs four border transforms. I'll create them as siblings of the logo under logo.parent: left and right at x ±0.3 on the logo's height of 2.5, and up and down at 2.7 and 2.3 on x 0. Both horizontalMax and verticalMax are set to 0.5. The borders must not be children of the logo. If they were, they would move with it and the clamp would chase itself. The tilt is added right after the logo is created, so logo.parent is already root.

One edge case is SpriteChanger's initial state. If it sets index 0 on start, the first sprite must be the existing one, which is why I read it from the renderer rather than making a fresh placeholder. Another is the cloud percentages. They are relative to screen width, so at the reference aspect the clouds should barely move. I should confirm that ScreenBasedAdjustment does not apply both directions when only one field is set. The other scene builders are getting similar attachments in the same pass, but nothing in this file depends on them.

A test of the built scene should check these things. hardClouds[0] and [2] carry ScreenBasedAdjustment with 5 on the matching side, and hardClouds[1] carries none. The otter shooter's sorting-layer component names "Foreground". The logo has TitleTiltRecognition with four non-null borders parented to root, at the stated positions, with both maxima at 0.5. The logo text's aspect offset is (0, 0.4, 0). The decoration's SpriteChanger holds two sprites, and the first equals the renderer's sprite.